Removing a box or sample from a warehouse-out bill currently happens through a plain GET to RemoveBox on both the WarehouseOut and WarehouseSampleOut pages. A state-changing action like this should not fire just because a URL is visited, followed or prefetched. Removal should only be accepted when it is submitted as a form from the bill's edit page, with the usual anti-forgery check. Everything else stays the same: "移除成功" before audit, "移除失败" once the bill is audited. The integration tests for both flows need to keep covering this behaviour.

Today RemoveBox takes packageId and id from the query string and performs the removal on any request verb. The tests reflect that: they build the RemoveBox URL with packageId and the bill id, call _admin.Get on it, and expect "移除成功" before audit and "移除失败" after SaveAudit. The cause is just that the action has no verb restriction. Because it deletes a link between a package and a bill, it should only run on a POST that carries a valid anti-forgery token.

I am marking RemoveBox with HttpPost and ValidateAntiForgeryToken, and I am keeping its signature unchanged. I could move packageId and id into the form body. But the views probably already build this URL with the query string, and model binding reads both the query and the form. Leaving the parameters where they are keeps the change small. The views that currently render RemoveBox as a link probably need to become small forms, or an AJAX post that includes the token. I still need to check that in the edit views of both controllers.

In the tests, the GET calls can no longer reach the action, so both flows switch to _admin.Post(remove, Form(), edit). I add an edit variable pointing at the bill's Edit page. That is probably the page the helper loads to get a valid anti-forgery token and cookie for the post, since that is where the remove control lives. The query string stays on the URL, and the form body carries only what Form() supplies.

The tests should still pin down both outcomes for each controller. Before audit, a posted removal succeeds. After audit, the same posted removal returns "移除失败". The add, AddBox listing and audit steps in between stay as they are, so the round trip still checks that a removed package can be re-added. It would also be worth asserting that a plain GET no longer removes anything. I am leaving that aside unless the helper makes it easy.